The today-rank notification test helper relaunches the main menu and then waits for the third main panel to become active before checking the rank text. That signal is probably the wrong readiness cue and may make the test flaky or time out. The test should wait until the reloaded menu has actually finished loading, then assert.

The helper changes the login's todayRank and calls PressRetryMainMenu. It then waits up to 30 seconds for a new MainMenu.instand that is different from the old menu and not null, and whose main_panel_List[2] is active. Only after that does it compare notifyTodayTxt.text with "#" + todayRank and check that the arrow child is active. Panel index 2 being active is probably only loosely tied to the login data having been applied. It depends on which panel the menu opens, so the wait can pass too early or never pass.

A better cue is the loading bar. I keep the identity and null checks and replace the panel condition with loading_bar1.gameObject no longer being active. That probably marks the point where the new menu has processed the login. I should still confirm that loading_bar1 is shown at the start of the reload, or the wait could pass before loading begins. The assertions on the rank text and arrow stay the same, and the test should still cover both.